In the RptTemplate data-access class, two lookups by FRptTemplateID create a `NetDiskPRJ.Model.RptTemplate` instance that is never used. Across the DAL the same pattern adds noise and compiler warnings. Clean these up without changing any query or return behaviour.

Two methods in this class build a SQL parameter for `@FRptTemplateID` and then declare `model = new NetDiskPRJ.Model.RptTemplate()` right before `DbHelperSQL.Query` runs. Judging from the context, the result comes from the returned `DataSet`, so this local is probably never read. It is leftover boilerplate that allocates an object and triggers an unused-variable warning. I could reassign the variable later, as the old `InfoUpdateFieldLog` loops did with `DataRowToModel(row)`. Deleting the declaration is simpler, as long as nothing further down these methods refers to `model`. I still need to check the bodies after the `Rows.Count > 0` test to confirm that.

The companion cleanup covers sibling DAL files: the loops that assign `DataRowToModel` directly, and `UpdateByEDI`, where the `CommandInfo` and empty `parameters` locals are unused. Behaviour should stay the same. The project should build with fewer warnings, and a lookup by an existing and a missing FRptTemplateID should return what it does today.